The event handler delegates in the Inventor interop declarations carry a leftover type-library flag that no delegate in the namespace should have. The DrawingEventsSink_OnRetrieveDimensionsEventHandler delegate still has it. Its declaration should match the other event delegates, so the interop surface stays uniform and predictable.

Right now DrawingEventsSink_OnRetrieveDimensionsEventHandler is marked both ComVisible(false) and TypeLibTypeAttribute with the value 0x10. The IRxDocumentEvents handler delegates are losing that same TypeLibType(16) marking, and the new InteractionEventsSink and _IRxViewEvents delegates are declared with ComVisible(false) only. This delegate is one more case of the pattern. It is a managed-only delegate that is never exported to COM, so the flag probably has no effect and only makes the declarations inconsistent. Dropping just that attribute is enough. ComVisible(false), the parameter list and the In and MarshalAs markings on SketchDimensions, DrawingDimensions, BeforeOrAfter and Context all stay as they are, along with the out HandlingCode. That keeps the signature and marshalling identical for callers.

Other delegate files in the namespace probably still carry the attribute and need a look. A useful check is that reflection over the Inventor delegates finds no TypeLibTypeAttribute. The existing event subscriptions should also still compile and bind.